Batch conversions to image formats are sometimes reported as failed even though the image files exist in the output folder, because the output check also requires each file's last-write time to fall after that file's conversion started. For image targets, any file with the target extension anywhere under the output folder should count as output, so that real conversions are not flagged as failures.

The code records `conversionStartedUtc` for every file just before `ConvertSingle` runs, and uses it only for image targets in `multiImageExtensions`. It then searches `OutputFolder` recursively for `*.{fmt}` and counts a match only if `File.GetLastWriteTimeUtc` is at or after that start time. That ties success to file-system timestamps. If a converter keeps or sets its own write times, if the file system stores times coarsely, or if the output folder is on a share with a different clock, a real output can look older than the start time. The conversion is then reported as failed. The recursive search has to stay, because XPS conversion can place images in subfolders.

I am dropping the time filter and keeping a plain `.Any()` over the recursive enumeration. `conversionStartedUtc` then has no use, so it goes too. I am not trying to compare timestamps with a tolerance, because no single margin covers every source of drift. The cost is that the check becomes looser. Leftover images from earlier runs, or images from other sources, now count as success, and the comment has to say so plainly. The non-image `else` branch keeps its own matching. A test should show that an image output with an old write time counts as converted, and that an output folder with no file of the target extension still counts as not converted.